A level's targets only ever come from its first configured round. Every row after the first is ignored, everything loads into one fixed enemy round, and clearing that round does nothing. Loading a level whose top-level target has a prefab or spawn crashes, and loading the same round a second time throws. I want a battle to load and show round 0 of the current level. When the last enemy of a round dies, the level's next round, if it has one, should load and show. Multi-round levels can't be played until this works.

Today `LoadMarkTargets` always splits `MarkTargets[0]`, so only the first params row is read. `LoadTree` and `smartLoadTree` get `DataDefine.ENEMY_ROUND` no matter which round was asked for. `LoadTree` passes that same constant to `LoadChildTarget`. The round argument to `load` (`roundFactGroupID`) therefore never reaches the targets. The reload path that takes a `round` also ignores it and reloads `GM.db1.getInt("randomRoundFactGroup")`. Nothing moves play from one round to the next.

I'll add a `round` parameter to `LoadMarkTargets` and feed it from `roundFactGroupID`. It reads `MarkTargets[round]` and returns without loading anything when the round is negative or at or past the row count, so a level with fewer rounds simply has nothing there. The same `round` goes into `LoadTree`, `smartLoadTree` and `LoadChildTarget`, so `roundTargets[round]` and `TargetObject.Round` agree. The reload path will pass its own `round`. I'm keeping the mapping of one params row per round rather than adding a separate round table. The rows already exist and the level data presumably lays them out that way.

Two crashes block repeat loads. First, a root comes from `LoadTree(null, …)`, so any root with a `PrefabContainer` or `spawn` dereferences a null `father`. I'll create the father's `TransEffect` only when there is a father, and pass null as the second argument of `State.Combine` in that case. Whether `State.Combine` accepts null still needs a look. Second, `roundRandomTargets.Add` throws when a round is already a key, so I'll assign by index instead. Also, when `load` is called for round 0, the rounds from an earlier level must not linger. In that case I'll replace `roundTargets` with a new dictionary and clear `roundRandomTargets`.

Advancing rounds goes in a static hook on the manager that runs when a target is killed. It proceeds only if all of these hold: the manager exists, the target is in its round's list, round+1 isn't loaded yet, a params row exists for round+1, and `GetRemainEnemys(round)` is zero. Then it loads round+1 with the current mark table, `mFieldEnv` and game type, and calls `showRoundTarget`. The already-loaded check keeps further kills from loading the same round twice. The list check keeps stray objects from triggering anything. The kill path, probably in the target's death handling, still has to call this hook; I need to check where that belongs. `BaseShootView` also has to switch level, load round 0 and show it when the battle starts.

The kill-all sweep has a related bug. `OnTriggered`, `RemoveTree` and the kill counter sit inside the branch for targets with a prefab. Targets without one are never killed or counted, which can leave a round that never empties. I'll move those steps out so every target counts toward the limit of 10 per call, and update the comment to match.

The test should drive a real battle on level 2, which has two rounds. Round 0 holds rows 1 and 2, both active, with two enemies remaining. Before the round is cleared, `GetRemainEnemys(1)` should throw `KeyNotFoundException`. Damage should only take life off; the target with 3 life survives one hit of 2. Killing the last enemy should load exactly one round-1 target: ID 2, `Round` 1, active, with one enemy remaining. Teardown has to reset `State.level` so later tests aren't affected.